Fetching exchange rates from the MNB web service hangs under Mono when it is triggered from a dialog's event handler. The dialog and the whole app freeze. The call should return normally from the UI, as it does elsewhere, so exchange-rate features work on Mono.

Right now GetExchangeRates on the client calls Channel.GetExchangeRates directly on the calling thread. It wraps the body in a GetExchangeRatesRequest and returns the response's Body. The dialogs call it from their event handlers, and those run on a thread that carries the WinForms synchronization context. Mono's WCF client can hang in that situation, probably because it tries to post completion work back to that context while the UI thread sits blocked waiting on it.

I want the smallest fix that keeps the method's signature synchronous for its callers. Running the channel call inside Task.Run puts it on a pool thread with no synchronization context. Taking .Result then blocks the caller only until the pool thread finishes, so nothing has to be marshalled back to the UI. Making the callers async would mean touching every dialog, which is more than this needs. One edge case: a fault thrown by the service will now arrive wrapped in an AggregateException, not the raw fault. Any catch blocks around the callers still need a look for that. A test should drive a dialog handler that fetches rates and check that it returns rather than hangs.